Saving a form sometimes goes wrong during required-field verification. Rows the user has deleted are still checked, so an already-removed row can fail validation or throw. A date picker error can also throw when the grid has no selected row. On top of that, when an exception happens in the row-tree check, the data is reported as valid and saved anyway. Deleted rows should be skipped, and errors should block the save.

The recursive row verification starts by calling boolEmptVerify on objDataRow and then walks down into the child rows. Nothing stops it when the row's RowState is Deleted. A deleted DataRow throws if you read its current values, so the check either fails wrongly or lands in the catch block. That catch calls CommonFunctions.ShowException and then returns true, and the comment there says outright that an error never blocks the save. That is the wrong default, and the comment itself says the row tree is then reported as valid. So I'm making this one return false and updating the comment to say so. The second entry point, the one that checks objNameValueCollection and declares a local objTabItem, has the same problem with deleted rows. Both methods get an early return of true for Deleted rows: a row that is going away has no required fields to enforce. Filtering deleted children at each call site would spread the check around, and the recursion re-enters through the top-level check anyway.

In the GsDateTimePicker null branch, ScrollIntoView gets objDataGrid.SelectedItem even when that is null. I'm guarding the call so the "should not be NULL" message still shows. Tests should check three things. A deleted row with empty required columns passes. A forced exception makes the method return false. A null date with no grid selection shows the message and does not throw.